The bank register screen can't be used to find anything today. It opens with an empty list, and choosing an account and a date range then pressing Search still doesn't list the transactions. It should. When someone picks an account such as Cash on Hand and dates that cover a transaction, Search should list it with the right date and deposit amount. That includes transactions recorded earlier and still there after the file is reopened. Without this, people can't review what went through an account.

GenericView finds a Search filter setter by reflection. It looks for a public Set…Filter method that takes one non-IUIObject class argument the screen can build or the controller holds as a property. BankRegisterController probably has no such method and instead holds its account and dates on its own BankRegisterFilter property, so Search has nothing to hand the filter back to. The register's account choice is also not listed among BankAccountScreens. Its choices then don't follow the bank-account list that GetDefaultAccount works from, so Cash on Hand may not be offered. I'll keep a small table keyed by controller type that names the held filter property, and use that property's setter when the type is in the table. Other screens keep the existing method search. I prefer this to loosening the Set…Filter pattern so it also matches properties, because that could catch unrelated setters on other controllers. I'll also add BankRegisterController to BankAccountScreens.

The test should go through the UI the way a user does. Record a Receive Money into Cash on Hand dated a month ago, with a line to an Interest Income account for 55. Reopen the file so the data is read back, not just held in memory. Open the register and check that it starts empty. Then choose Cash on Hand, set From Date a day before and To Date a day after the receipt, and press Search. Exactly one row should come back, and its date and deposit should be the receipt's.